The check for whether Master Parts data needs updating compares the catalogue date with today plus the update interval, so users are almost never told to update. The reminder should appear when the catalogue is newer than their last local update plus the configured interval.

CheckPartUpdateIsRequirement gets the catalogue's last-update date from the webservice. It shows the info message only when DateTime.Today.AddDays(interval) is earlier than that date. A catalogue date is in the past or today, so for any non-negative interval the reminder almost never fires. The right baseline is when this installation last updated. lastUpdateDate is probably already read from the local config's DateOfLastUpdate earlier in the method, so I only need to swap it into the comparison and fix the summary comment. The strict less-than stays, so an exact match is not due. A default DateOfLastUpdate, meaning never updated, makes the update due whenever the webservice returns a date.

Other code has to follow. The webservice call should return null on failure, not default(DateTime), so the existing null check skips the message when the service is unreachable. The test install should set DateOfLastUpdate to today so startup shows no dialog that a test cannot answer. The static update test should assert that the saved date is after today's midnight. The check test should pin three cases against the catalogue date. A default date is due, a recent date within the interval is not due, and an older date past the interval is due.